The PlayerSmoke smoke-test code routes some of its test steps through thin forwarding methods with different names from the methods that do the work: Performance calls Absorption, and RepaintProbe calls SmokeRepaint. Each step should be implemented directly under the one name its caller uses, so the code is easier to follow.

In this part of PlayerSmoke, Performance is a one-line expression body that forwards to Absorption, and RepaintProbe forwards to SmokeRepaint. Both pairs take the same parameters, an AtelierApp and a directory string, in the same order. So the wrappers add nothing but a second name, and anyone reading a stack trace or searching for a step lands on a name that no caller uses. The fix is to delete each wrapper and rename the worker method to the caller-facing name. I am choosing this over keeping the workers and inlining calls at the call sites because the callers probably already use Performance and RepaintProbe.

The bodies stay the same, including the writing of poses-report.json. Because the parameter order matches, nothing has to be reordered. Other PlayerSmoke partials are getting the same cleanup; for example, in ScriptCapture the argument order differs, so the signatures need care there. I still need to check that nothing else in the class calls Absorption or SmokeRepaint directly. Existing smoke runs should keep producing the same reports, so no new test is needed beyond the build succeeding and each step running once under its new name.